The battle code does not build. Many files import namespaces that do not exist, such as Game.Tool.SkillExcel used as a namespace and Game.Tool.BattleFrame.CustomData. BattleModel is also not usable through the battle-model interface, and it is not set up as an injected IL2CPP type. The goal is a clean compile so that battle logic can run again.

BattleModel currently imports Game.Tool.BattleFrame.CustomData and Game.Tool.BattleFrame.AI, which probably do not resolve. It is also a plain class, while other code seems to expect it through IBattleModel. I will drop those two usings and declare BattleModel as implementing IBattleModel. Because the type is used on the IL2CPP side, its constructor has to chain to the base through ClassInjector.DerivedConstructorPointer<BattleModel>(). Without that chain, the managed object has no native counterpart. This only works if the type it derives from actually supplies a base constructor that takes that pointer. I still need to check this, and also check that the type is registered with the class injector before the first construction.

The same pass has to cover the sibling files. Where SkillExcel and RoomExcel are really types, their imports become `using static`. Dead usings are removed everywhere. ExecuteInner overrides are made public to match their base. ActionUnitPerformerBase gets a PlayInner wrapper that uses the method pointer it already resolves. The check is that the project compiles and that constructing BattleModel yields a valid native pointer.